The bridge's responses use inconsistent field names. The single-customer lookup returns id, accountNumber, billToName, phone, statusCode and terms. The customer list, create result, item, invoice and diagnostics outputs each use their own names for the same things. Consumers need one shared vocabulary across every bridge response so they can map records without per-endpoint special cases.

Today the customer lookup builds an anonymous object with id, accountNumber, billToName, phone, statusCode and terms. Here terms actually carries the Terms.CreditLimit value. Meanwhile the customer list uses snake_case (account_number, contact_name, credit_limit) and active for status. The create result uses accountRef, telephoneNumber and addresses. So one concept has two spellings. The lookup's terms is also misleading, because it returns a credit limit. I'm aligning it with the agreed names: accountRef for the ID, customerNumber with the same ID fallback when AccountNumber is null, contactName, telephone, status, creditLimit. name, email, currency (still always null), balance and address keep their names. The source reads stay exactly as they are, so values don't change, only keys.

I'm renaming rather than adding alias keys, because aliases would keep the inconsistency alive. The comment about the fallback needs the new name too. Any callers or fixtures keyed on the old names probably need updating. A test should pin the exact key set for the lookup and check that customerNumber falls back to accountRef when AccountNumber is null.